Calls to the SQL plugin identify it inconsistently, using SmSql, Sql, SQL, SqlManagement, SqlPlugin and MSSQL across files. I want every SQL plugin call, including live-database verification during backup, to use the single standard SQL plugin code, so that routing and port lookup agree everywhere.

In this backup activity, the grouped resources go into an SmVerifyResourcesRequest, and RestAdapter.InvokeUrl sends it to SqlManagementService's VerifyLiveDatabase with SmPluginCode.SmSql. Other call sites name the same plugin SQL, Sql, SqlManagement, SqlPlugin or MSSQL. Plugin discovery reads the SQL port through PluginHelper.GetPort, and that lookup is probably keyed on the plugin code. If so, a spelling that does not match the canonical member would resolve to no port, or the call would not compile once the enum is trimmed. I am settling on SmPluginCode.SMSQL as the one name, matching the other files being converted alongside this one (SDW and SMCore follow the same pattern).

Here I only swap the enum argument. The service name, method, protocol, host and flags stay as they are, and so does the handling of a null or empty response, which fails every resource while the activity result stays successful. The remaining call sites and the SmPluginCode enum itself still need checking so that no old alias is left behind. A test should show that VerifyLiveDatabase resolves to the SQL plugin's port under SMSQL and that the response handling still marks resources correctly.